Checking in a file whose name has a space or a plus sign fails to land on the right repository node. The resolved path reaches the check-in and upload steps still percent-encoded, so the node is not found or the file is uploaded from the wrong place. Names like "ci 1+.txt" should check in, upload, unlock and get labelled just like plain names.

In CheckinOrUploadTask, once the JCR path is resolved from the local file, the code only turns backslashes into forward slashes and builds a CQNode from that string. If the resolved path is percent-encoded, which is probably what happens for names with spaces or "+", the node lookup misses. The upload branch passes filePath straight to uploadSingleNode, and nodeName is cut from the same encoded jcrPath. I plan to URL-decode jcrPath as UTF-8 right after the slash fix, so the node lookup, the parent path and the node name all use the decoded form. I will also decode filePath when it goes to uploadSingleNode. I keep the raw filePath in the log calls and the missing-file message, so those lines stay unchanged.

URLDecoder.decode turns "+" into a space. A literal "+" in a name therefore only works if the incoming path encodes it, and I still need to check that the encoding side does this. The test should use a name with both characters, "ci 1+.txt". It reuses the existing check-in test and confirms that the content becomes "v1", the lock token is cleared, fmDependents is set, the "release-1" label points at the base version, no leftover lock token is stored, and addVersionLabel still works on that path.